The small-elements archive grid still refers to the old identifiers for its database, its main table, the frequency table and the archive types. The other element tables now use the new shared naming scheme, so this one no longer lines up with them. It has to be brought in line so the project builds and this grid binds to the right database and tables. While I'm in this file, the image-path cell and the notes cell also run the wrong view commands. The notes cell in particular opens an image viewer. Each cell should open its own command.

This class binds the small-elements grid to its database and table in two places: the constructor and the createCols call at the end of the column setup. It also passes the database identifier to frmDettagliElemento for both the detail dialog and the insert dialog. In the Fonoisolante branch it passes the database identifier and an archive type to frmPotFonoisolante. It then finds the frequency table through DataBase.TrovaTabella so it can write the 16 bands. Every one of these uses the old names: eArcDB.ArcPiccoliElementi, eArcTable.PiccoliElementiTi, eArcTable.FrequenzePiccoliElementi, and eArcType.ECEdilizia or eArcType.Valvano.

The other element tables now use a common scheme. The database is named by the archive (Strutture, PompeCalore, Finestre), the main table is always eArcTable.Elementi, and archive types are eArcType.EC or eArcType.US. This class has to follow the same scheme. Here that means eArcDB.Piccoli_Elementi with eArcTable.Elementi. The per-frequency table is probably eArcTable.Dettagli under the new scheme, and I need to check that TrovaTabella still returns a clsTabFrequenzePiccoliElementi for that value. If it returns something else, the CType cast fails at runtime instead of at compile time.

I considered keeping the old members as aliases so this file could stay as it is. I'd rather not. The other tables already move to the new names, and aliases would leave two spellings for the same database for no benefit. So every reference here moves to the new names.

The archive-type choice needs care. In PompeCalore, a Valvano database maps to EC and the other case maps to US. Here the old code picks ECEdilizia for a Valvano database and eArcType.Valvano for anything else, which is a different pair. I'll make this call follow the same EC/US pattern: EC when DataBase.Valvano is true, US otherwise. The comment above it still names ECEdilizia and Valvano, so it needs a look to match. The meaning of this dialog argument should also be checked against frmPotFonoisolante.

The view commands look like a real bug, not just naming. For PathFileIMG the code sends eViewCommand.Path. For Note it sends eViewCommand.IMGViewer, so the notes cell opens an image viewer. I'll send eViewCommand.IMG for the image-path cell and eViewCommand.Note for the notes cell. The other arguments stay as they are: the AltroAmbiente field, the row, and the name of the table returned by TrovaTabella(0) for the image case. Scheda already uses its own command and stays unchanged. I still need to confirm that StandardViewCommands handles IMG with a table name and handles Note with an empty string.

Tests should check four things. First, the grid's columns are built from the right database and table. Second, the Fonoisolante flow finds the frequency table, filters it by the element's code, and writes the bands only when IndiceUnico is off. Third, the dialog gets EC for a Valvano database and US otherwise. Fourth, the image-path cell runs the image command and the notes cell runs the notes command, not the image viewer. A build of the whole project also shows whether any other file still uses the old identifiers.